In the level-up popup controller's network-error branch, the localized message is held in a variable called just `text`. Other popup controllers have the same generic names, such as `text` and `tex`. The local names should say what they hold, so the error-handling code is easier to read and maintain, with no change in behavior.

In the failure branch of the level-up claim, the code fetches "$levelup.networkerror.text" from LocalizationManager into a local named `text`. It passes that to GUIManager.ShowError along with the retry label. The retry callback restarts ClaimLevelUpDelay on GUIManager. The name `text` sits right next to `buttonRetryLabel` and tells the reader nothing. It is also easy to confuse with a UI label's `.text` property, which the controllers use elsewhere. I'll call it `errorText` to match its key and its role as the error body.

This is purely a rename. The localization key, the ShowError arguments and the retry closure all stay the same. I'm doing the same in the sibling controllers: `text` becomes `description` in the linked-account dialog, and `tex` becomes `prefabFolder` in the shop info popup, so naming is consistent. No new test is needed. The code should compile, and the existing behavior (error shown, retry re-invokes the claim) should still hold.